Several of the result-screen test classes each carry their own private copy of the same helper. It answers Yes to "enter another result", runs the export and slices out the OBR group for one test name. The drug-screen tests have a variant with the iCup name hard-coded. The copies are identical, so any fix or change to how a group is located has to be made in four places and can drift. I want one shared way to get a named test's exported lines, used by all of these test classes, with every test's assertions left unchanged.

Right now each of ResultScreens1Tests, ResultScreens2Tests and ResultScreens3Tests declares a private Group(name) function. DrugScreen3Tests has a parameterless Group() that is the same thing with "^iCup Drug Screen|" fixed in. All of them do the same steps. They enqueue "Yes" on Ui.Replies so the export's "enter another result?" prompt lets the program continue. They call Lab.Export() and find the first line that starts with "OBR|" and contains "^" & name & "|". From there they take lines until the next OBR, keeping index 0 even though it is itself an OBR. The callers then assert on obr(0) for the OBR and on obr(1), obr(2) and so on for the OBX and NTE lines that follow.

The need is plain duplication. The helper's logic has nothing to do with any one test class; it belongs next to Lab.Export, which the tests already use as a shared entry point. Moving it onto Lab as Group(name) lets every class call Lab.Group("...") and drop its private copy. The drug-screen variant folds in by passing "iCup Drug Screen" explicitly. I considered a shared base class for the test classes, but these classes don't inherit from anything, and Lab is already where export lives. A module-level function on Lab keeps call sites short and matches the existing Lab.Export style.

The edge cases should carry over exactly, since I'm moving the code rather than changing it. The name match is anchored by "^" before and "|" after. That is what keeps Group("H. pylori") from matching the "H. pylori Breath Test" OBR, because the breath test's field ends in " Breath Test|", not "|". The match also relies on the code^name component, as in "|86318^H. pylori|". If no OBR matches, FindIndex returns -1 and Skip(-1) skips nothing. The result then starts at the first line of the export, which is probably an MSH or PID line, and the assertions on obr(0) would fail, though not with a clear message. I'll keep that behaviour rather than change semantics in a refactor. The "Yes" enqueue has to stay inside the shared function, because Lab.Export prompts and the Ui reply queue drives it. It is probably wise to check that Lab can see Ui.Replies, which it should if Lab.Export already runs under Ui.Run.

Other test classes may have their own copies, such as other DrugScreen or ResultScreens files. I'll search the test project for "Private Function Group" and for the FindIndex/TakeWhile pattern and convert any I find, so the shared helper isn't bypassed. The doc comment from the old copies should move with the function onto Lab.

No new tests are needed. The existing assertions are the specification, covering each Lab.Group call's obr(0) contents, the OBX ordering and, in one drug-screen case, Assert.Equal(5, obr.Length). That length check pins down that the group stops before the next OBR and keeps its leading OBR. If every converted test still passes, the shared helper behaves the same as the copies did.

Each call site changes only by gaining the "Lab." prefix, and for DrugScreen3Tests by gaining the explicit name argument. I'll leave every expected string as it is, so any regression shows up as a failing assertion and not as an edited expectation.